The FromXElement method in this view model reads its saved attributes through a local variable called XAttributes1. That name is PascalCase, like a type or property, and it hints at a collection, yet it holds a single attribute that is reused for every lookup. The same kind of loose naming turns up elsewhere, for example tmpint, n_text, retult and temp. I want the code to read clearly and consistently, using the name the sibling FromXElement methods already use. The loading behaviour must stay exactly the same, because saved diagrams have to keep loading as they do now.

FromXElement first calls base.FromXElement and then reads a series of attributes in turn: PortId, then the names held in TextColorIndexAttributeName, TextDirectionIndexAttributeName, FontSizeAttributeName, FontNameAttributeName, IsBoldAttributeName, IsItalicAttributeName and IsUnderlineAttributeName. For each one it checks for null and tries to parse the value with int, double or bool TryParse. Only a parse that succeeds sets the property. FontName is the exception and takes the raw value, even when it is empty. A single variable, XAttributes1, carries each attribute through all of these blocks.

The problem is only its name. XAttributes1 looks like a property or a type because of its casing, sounds like a collection, and the trailing 1 suggests there is a second one somewhere, which there isn't. Other FromXElement implementations in the SCADAElements classes already declare var attribute = xelement.Attribute(...) and reuse it the same way. Using attribute here makes this method match those.

I thought about splitting the variable into one per attribute, or pulling the repeated null-check-and-TryParse into a helper. Either would cut the repetition, but either would also change the shape of the method and widen the review. A helper would mean deciding how it treats FontName's no-validation rule and the case-insensitive bool parsing that the comment points out. A plain rename leaves every branch doing exactly what it does today, and that is all I'm after.

The rename has to touch every reassignment and every .Value read in the method. A leftover reference would not compile, so the compiler catches any I miss. The local val declarations stay inside their own blocks, so they don't collide. The same cleanup goes through other files:
- tmpint becomes direction in the DirectionIndex parsing.
- The o, n_length, l and w width accumulators become width, and their FormattedText locals become formattedText.
- retult becomes result.
- temp becomes oldItems in the snapshot-and-restore around AnewCheckAllSignals.
- Some single-use temporaries are inlined.
- A redundant Cast<DiagramItemViewModelBase>() before OrderBy is dropped, on the assumption that Items is already typed that way. The compiler confirms or refutes that.

None of this should change behaviour. The most useful test is a round trip: build an XElement with every one of these attributes, including an empty FontName, bold written as "True", and a non-numeric FontSize. Then check that the numeric and bool properties match, that the bad FontSize leaves the value the constructor set, and that FontName comes back empty. Running the same fixture against the current code and the renamed code should give identical property values.